Each host test class sets up player positions and health by itself. EffectItemTests resets them in its own constructor, while SoundItemTests, TarotTests and FoodTests save the state and put it back when they finish. The documented starting state of a host test should hold for every test without this per-class upkeep: every player at full health, on his starting spot, looking ahead.

The EffectItemTests constructor walks HostSession.Players. It sets health to 100 for each player that is not dead and teleports each one to elevatorTransform.TransformPoint of (i * 5, 0, 0). Other test classes take the opposite route: they snapshot position, rotation or health and restore those values in Dispose. Each class therefore gets a correct starting state only if the class before it cleaned up properly. The HostTest constructor already lands a fresh moon and revives the dead, so it is the right place for this. I am moving the loop there, after HostSession.Land and before EngineLoop.Step.

Because the dead are revived before the loop runs, the isPlayerDead guard is no longer needed. I also update the HostTest summary to describe the new starting state. I then delete this constructor and the save/restore code in SoundItemTests, TarotTests and FoodTests. The Place calls in SoundItemTests still run after the base constructor, so they override the default position. A test should check that every player starts at health 100, at his offset spot next to the elevator, facing +z.